Date fields read from XML (DateValue, BidDate, StartDate, EndDate, ArrivalDatetime and the others) come out wrong when the text carries a UTC offset or "Z". The stored instant depends on the server's time zone. These values should be the correct UTC instant on any machine.

Today each reader calls Convert.ToDateTime with the invariant format and then forces Kind Utc with SpecifyKind. Text without an offset parses as Unspecified, so relabelling it as UTC gives the right value. Text with an offset or "Z" is different. Parsing converts it to the machine's local time, and SpecifyKind then stamps that local wall-clock as UTC. The instant is shifted by the server's offset. Calling ToUniversalTime afterwards would not help for offset-less text, because that text would be read as local. Switching to XmlConvert could change which formats are accepted.

So I parse with DateTime.Parse, keep the same invariant DateTimeFormat, and pass AssumeUniversal together with AdjustToUniversal. Offset-less text is then treated as UTC, and offset text is converted to UTC. SpecifyKind stays, though the value is already Utc. Every reader that uses this pattern has to change the same way. Tests should run under a non-UTC zone and check three inputs: a plain value, a "Z" value and a "+02:00" value, each giving the expected UTC ticks and Kind Utc.